Several enum comments in GlobalDef describe the wrong items. PROP_MISSILE_JINSHA is labelled 金鲨 instead of 金沙. The EmPropOrder entries that map to the FOCUS and JIANG_QUAN item types are described as 横扫大炮 and 潜能扫荡. They should read 聚焦 and 奖券, so that readers know which items these values really are.

The comments have drifted from what the values mean. PROP_MISSILE_JINSHA = 13 is commented as 金鲨 (golden shark), but the name transliterates 金沙 (gold sand). In EmPropOrder, HengZhangDaPao is bound to CMD_GameScene.EmItemType.FOCUS and QianNengSaoDang to EmItemType.JIANG_QUAN. Their comments, 横扫大炮 and 潜能扫荡, echo the member names instead of the items they map to: focus (聚焦) and lottery tickets (奖券). Anyone reading the enum would think these are a sweep cannon and a potential-sweep skill.

I could rename the members too, but HengZhangDaPao and QianNengSaoDang are probably referenced elsewhere, and renaming them means touching every caller and possibly serialized names. So I am only correcting the comments, which fixes the documentation with no behavioural risk. Nothing functional changes: the numeric values and the casts from EmItemType stay as they are, so no test is needed. A build is enough.